The main window file still carries imports of namespaces such as PCLUntils.Logging, PCLUntils.Objects and JalneTro.Classes.Clips, plus private effect-editing fields. These belong to a pending-effect model the project no longer uses. The file should build cleanly without these leftovers and leave the window's behaviour unchanged.

In this partial of MainWindow I see four private fields: selectedVideoEffect, effectTimeline, effectPointerEdit and effectUndoPushed. They belong to the older effect-editing flow. The timeline partial is already putting its old Cancel/Apply smart-cut handlers and the JalneTro.PLV.AppHelper and JalneTro.Handlers usings behind a LEGACY_PENDING_EFFECTS guard. Its comment says that model is not in the tree. My guess is that nothing in the active code reads these fields. The PCLUntils usings and JalneTro.Classes.Clips probably exist only to support that legacy code.

I could wrap these lines in the same #if instead of deleting them. Plain fields and usings gain nothing from being kept in a disabled branch, though, so I'll delete them. Before I do, I still need to search the other MainWindow partials for any use of the four fields, and for types that come from the dropped namespaces, such as ClipViewModel. The test is simple: the project builds with LEGACY_PENDING_EFFECTS undefined, and the telemetry and clip actions work as before.